When a saved window state is restored, subscribers only receive the `Additional` payload as a plain `object` through `AdditionalDataLoadedEvent`. A window that wants to react to the restore needs the whole restored state, strongly typed, with a typed sender. Today it must cast or keep the state around itself.

At the end of the restore, the loader sets `AdditionalData = state.Additional` and raises `AdditionalDataLoadedEvent`, an `EventHandler<object>` whose only argument besides the sender is the additional data. The metro window base subscribes `OnSaveWindowStatesLoaded(object, object)` to it. That override point therefore sees neither the `StateObject` nor a typed `SaveWindowStates` sender. Changing the existing event's signature would break any other subscribers. Instead I add a second event, `StateLoadedEvent`, as an `LSValueEventHandler<SaveWindowStates, StateObject>`. I raise it right after the old one, passing `new LSGenericEventArgs<StateObject>(state)`. The old event and its ordering stay as they are.

The window base switches its subscription to the new event and changes the virtual `OnSaveWindowStatesLoaded` signature to match. Derived windows that override it must be updated, so those overrides probably need a look. A test should check that after loading a saved state the new event fires exactly once, with the same `StateObject` instance and the loader as sender. It should also check that `AdditionalDataLoadedEvent` still fires first with `state.Additional`.